The mission-picking code in MissionManager uses confusing local names: "thirst" for the third mission's group and "boy" for the group still missing. They make the code hard to read. Rename them so each name says what it holds. Behaviour must not change.

When a new mission is picked, MissionManager reads the MissionTypeNr of the three current missions. It subtracts them from 6 to find the one group that is not yet covered, then keeps rolling random type indices until one matches that group. The arithmetic is fine. The names are the problem. "thirst" is a misspelling of "third", and "boy" gives no hint that it is the missing group number. The comment above the loop also refers to "boy", so it reads as nonsense. I'll rename them to third and missingGroup and fix the comment so it matches.

This is a pure rename. The sum, the Random.Range calls and the loop condition stay identical. The existing warning that the loop never ends when no type has the missing MissionTypeNr stays accurate. I'm not changing that behaviour here. Player has a similarly misleading local, "ratio", which actually holds MaxBulletCount, so I'll clean that one up the same way. No new tests are needed beyond confirming that mission selection and the weapon bar behave as they did before.